Several menu items and toolbar buttons on the main form do nothing when clicked. Exit, Save As, Open Attribute Data, Identify by land number, Identify by field, Add land map, Print, Print Preview, Page Setup, Print by Scale, Save Project (icon) and Attribute Settings all have handler bodies, but the handlers never run. Users cannot save a project under a new name, print, or quit from the menu. Every one of these commands should do its job again when clicked. That also makes it possible to drive the main window from automated UI tests.

The main form is split across several partial-class files of frmMain. In this file, click handlers such as MenuExit_Click, MenuSaveAs_Click, OpenAttributeData_Click, IdentifierByLandNum_Click and IdentifierByField_Click have their signatures but no Handles clause. Other handlers, like IconOpenProj_Click, do carry one. The controls are probably declared WithEvents in the designer, so the fix that matches the rest of the form is to add "Handles X.Click" to each handler. I could wire them with AddHandler in Load instead, but the form already uses Handles everywhere else. I need to check that the designer does not also wire any of these with AddHandler, because that would make them fire twice. The same omission shows up in the sibling partial files: AddLandMap, LBAttributeSet, MenuPrint, MenuPrintPreview, mnuPageSet, IconSaveProj and PrintByScale. I fix them all together.

Once the print handlers run, a second problem appears. printpagesetting is declared as PageSettings with no New, so page setup and printing would probably hit a null reference. It should be created up front. In this file, I also drop the ".dll" suffix from the GetWindowDC and GetDeviceCaps Declare statements so they read "user32" and "gdi32", the usual form. Loading should resolve the same either way, but the bitmap export path still needs a look to be sure.

Tests should click through the real menus using PerformClick. One should save a project with Save As, then save again through the icon, which is expected to report that the project does not exist and ask for a name. The two files should match. The test then creates a new project, reopens the old one, and checks groups, layers, visibility and labels. Canceling a file dialog should leave the map empty. To support this, the UI helper needs to cancel a dialog by clicking its cancel button, and to find private dialog fields further up the type hierarchy.